The example program and the test suite each decode what the stub controller receives by hand: they unpack the command set, walk entries up to the terminator and map codes to enum names, in two slightly different ways. The example prints its own format. Decoding should live in one place next to the stub, so examples and tests show received messages the same way and don't drift apart.

In the example, after StartHeating(true) I loop over Controller.GetReceived(), unpack each TMessage's u8Data into a TCommand with TStructBytes.FromBytes, and print each entry up to the zero terminator. An entry is named as eCMDT95MULTI if its code is at least CMDSTART, otherwise as eCMDT95. After StartHeating(false) I print only the last message's command name. The test class has a private Render(TMessage) doing the same decoding, but with different output: "CMDMULT NAME=value" with invariant-culture floats, or the command plus both params for non-multi messages. That is the cause of the drift.

I am moving that Render onto TControllerStub as a public static, so the test can pass it to Select as a method group and the example can print Controller.GetReceived()[0] and [1] directly. The test's format is the right one to keep, because the test asserts against strings like "CMDMULT CMDLNPSPEED=" + u32Mark. The stub therefore has to reproduce it exactly, including the invariant culture. Indexing [0] and [1] assumes the SpinUntil calls succeeded. They time out at 5000 ms without a check, so a late message would throw here instead of printing partial output. That is acceptable for an example. The now-unused usings for Cyvovia.Message and Cyvovia.Utilities go in both files, and Comms and Globalization go in the test. The test's existing mark matching already pins the rendered form of a multi-command set.